The pet gamble window opens on the normal layer, even though it covers the whole screen like other full-screen mediators. This makes its layering inconsistent. It should sit on the full-screen layer, and closing it should fully clean up the scene it loaded, so that nothing lingers afterward.

NPetGambleMediator passes WindowLayerIndex.NORMAL to its base constructor. Yet it behaves as a full-screen view, and its sibling mediators PkShowMediator, WeaponDrawMediator, PetCopyMediator and NewLoginMediator are all moving to WindowLayerIndex.FullScreen at the same time. I'm switching this one to FullScreen and leaving the rest of the constructor arguments untouched, so only the layer changes. I still need to check which base class this mediator derives from and how the FullScreen layer interacts with hiding the windows underneath.

In doDestroyWindowInner the mediator calls UIWrapperHelper.instance.destroy(m_scene) and then nulls m_scene. Now that the window lives on the full-screen layer, I'll pass true as the second argument, which is probably the flag for a complete teardown of the loaded scene. I should confirm that overload's meaning in UIWrapperHelper first. A test should open and close the window repeatedly and check that it appears on the full-screen layer and that no scene object survives destruction.